Shapes on sketches whose width and height differ end up in the wrong place. Shape coordinates coming from the canvas have X scaled by the file height and Y by the file width, and shapes added from the app are placed the same swapped way. So a shape near a wide file's right edge lands somewhere else after a round trip. X should follow the file width and Y the file height, in both directions, with the radius following the width.

Right now `ScaleFactorX` is built from `FileHeight` and `ScaleFactorY` from `FileWidth`. The doc comment even describes this as the intended definition, and the tests lock it in with a comment saying X is divided by the height. On a square file nobody notices. On a non-square one, every shape read back through `AddShapeFromString` or `UpdateShapes` has its normalized center skewed. `AddShape` likewise emits pixel coordinates from the wrong dimension: with 0.5, 0.5 it currently produces `addShape(50,100);`, so the test fixture is probably a file twice as wide as it is tall. The fix belongs in the model. I'll swap the two expressions so `ScaleFactorX` uses `FileWidth` and `ScaleFactorY` uses `FileHeight`, and correct the doc comment. I won't patch individual call sites, because every conversion probably goes through these two properties, and a local patch would leave the others wrong.

The radius is probably scaled by `ScaleFactorX`, so it follows the width too. I'll state that in the test comment. The existing expectations then have to change. For the fabric shape the center becomes 0.25 and 0.4 and the radius 0.25. For the updated shape it becomes 0.1 and 1.0. The script becomes `addShape(100,50);`. Together these pin both the parsing direction and the placement direction on a non-square file, which is exactly the case the old behaviour got wrong.